The IL2CPP wrapper classes, PanelCaptcha among them, cast `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time they pass the wrapper to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. These wrappers already derive from that base, so every cast is redundant. The casts make the long interop lines harder to read and review, and they obscure the calls that differ in meaningful ways, such as virtual versus direct method lookup. I want the redundant casts on `this` gone across the wrapper classes. Behaviour must stay exactly the same: the same pointers, the same null checks and the same invocations.

In PanelCaptcha, each property getter and method follows the same pattern. It first calls `Il2CppObjectBaseToPtrNotNull` on `this` as a guard. It then passes `Il2CppObjectBaseToPtrNotNull(this)` again as the instance argument to `il2cpp_runtime_invoke`, and finally calls `Il2CppException.RaiseExceptionIfNecessary`. The `imgCodeKey` accessors do not invoke anything; they compute a field address from the object pointer plus `il2cpp_field_get_offset`. `Open` and `Close` resolve their target through `il2cpp_object_get_virtual_method`, which takes `Il2CppObjectBaseToPtr(this)`. In every one of these places `this` is wrapped in `(UnhollowerBaseLib.Il2CppObjectBase)`.

The cast probably does nothing, because PanelCaptcha and its siblings are wrapper types that sit under `Il2CppObjectBase`, and an implicit reference conversion to a base class needs no cast. Removing the cast therefore changes neither overload resolution nor runtime behaviour, provided the helpers have a single parameter of that base type. That is worth a quick check on `IL2CPP`. If an overload taking `object` or a more specific type existed, dropping the cast could change which one binds. I expect only one signature.

I am keeping the scope narrow. The casts on arguments that are not `this`, such as `(UnhollowerBaseLib.Il2CppObjectBase)data` in `SetImgCode` and `(UnhollowerBaseLib.Il2CppObjectBase)result` in `OnOpenActionResult`, stay as they are. `result` is typed as `IRenraLin`, and whether that converts implicitly to the base depends on what it actually is, so the cast may be load-bearing there. `data` is a generic dictionary wrapper and could probably drop its cast too, but mixing the two kinds of change would muddy what should be a purely mechanical cleanup. I also considered folding the duplicated guard call into a local pointer, but that would change the evaluation shape of every member and the spacing of the null checks. The task is about readability without behavioural change, so I leave the double call alone.

There is one edge case. The standalone guard call before each invoke other than the constructor's is not dead code. It throws before the exception slot and argument block are prepared when the wrapper holds no native object. Removing only the cast keeps that early throw. The field accessors still go through the not-null variant, so a detached wrapper still fails before any pointer arithmetic. The virtual lookup in `Open` and `Close` still uses the plain `Il2CppObjectBaseToPtr`, with the not-null check coming from the guard call ahead of it.

The same cleanup applies to the other wrappers. RegisterPanelMailRegister writes the helpers as `IL2CPP.` with the short cast name `(Il2CppObjectBase)`. OCOCMonsterHurtAni mixes fully qualified and short forms. M1ContentSizeFitter uses it in field accessors, including a boolean field. In each I remove only the cast on `this`, leave casts on `value`, `msg` and similar arguments, and keep the namespace qualification each file already uses, so the edit stays a one-token change per call site. Further wrappers exist, so I will search for the exact cast-on-this spellings in both fully qualified and short forms until none remain.

A build of the project is the main check, since the cast's removal only matters at compile time. A behavioural test is still worthwhile where a live IL2CPP runtime is available. It should confirm that calling a member on a wrapper with a zero pointer still throws before invoking, that `imgCodeKey` round-trips a string and returns null for a native null, and that `Open` on a subclass still reaches the override through the virtual lookup.